Two gameplay bugs need fixing. First, the level's total flight time over-counts: after flights of 1.2 s and 0.6 s the total reads 2.4 instead of 1.8. Second, a head hit that arrives after the run has finished still takes effect. The fly-time stats should be correct, and a finished run should stay finished.

When the car lands, CarBlackBox rounds the flight length to 0.1 s. If that length reaches the delay, it sets CurrentLevel.flightTime to the longer of the old and new flight, and then adds flightTime to totalFlyTime. So once a long flight has been recorded, every later qualifying landing adds the best flight again, not its own length. I keep the max logic for flightTime and add flightTimeCache, the landed flight, to the total instead. The existing test then expects 1.2 for the best flight and 1.8 for the total.

The head collision handler has no check for the finish state. Its contact loop can still count a hit and break the head after the finish flag. I return early when CoreData.gameState is finish, next to the existing early return and before the contacts loop. That one guard covers every contact without having to filter layers.

The test sets the state to finish, sends a rock hit, and checks that the state stays finish and the broken part stays inactive. It then sets gameRuning again, so the two hits that follow still lead to pilotDown.